In the point-editing property handlers for the X, Y and Z fields, the local that holds the point is called `oldData`. That name is misleading. The variable starts as the stored point, but it then takes the edited and clamped value, is pushed back into the widget, and is written back to each target. Anyone reading the clamping code will think they are looking at the previous value. I want the three handlers to use a name that says what the variable really holds. Behaviour must not change: the same clamping, the same widget update, the same write-back.

Each of the three handlers walks `_propertyItem.InstanceList` and does the same things for every target. It reads the current `Point3F` through `_propertyItem.PropertyData.GetValue(target, null)` and overwrites one axis with `e.Value`. It clamps that axis against `MAXVALUE` and `MINVALUE`, sends the clamped value to the widget through `SetX`, `SetY` or `SetZ`, and writes the whole point back with `SetValue`. The comment in the X handler explains why the whole point is read first: the two untouched axes go back unchanged. `Point3F` is cast from the getter and then written back explicitly, so it is probably a value type. That is why the copy-modify-store pattern is needed at all.

The trouble is only the name `oldData`. For one line it is the old point. Everywhere after that it is the new point: the value being clamped, displayed and stored. Names like `oldData` usually mean "keep this to compare or undo", so a reader could suspect a missing undo step or an aliasing bug where none exists. I'll rename the local to `nodeValue` in all three handlers. It names the value of the edited property on the node, before and after the edit, without claiming it is stale.

I could fold the three near-identical handlers into one shared helper that takes the axis. That would remove the repetition, but it changes the structure and would need care with the struct copy semantics. That is a separate, riskier job. A pure rename keeps the change trivially reviewable. I'll keep the existing odd spacing such as the double space before `= MAXVALUE` and the space in `SetZ(... )`, so that only the name differs. I won't touch the comments either; they describe behaviour, not the variable name, and stay accurate.

For edge cases, nothing should move. The clamp still uses strict `>` and `<`, so a value exactly at a bound passes through as before. The widget is still updated with the clamped value before the write-back, and it still happens once per target inside the loop. The variable is local to each handler, so I don't expect any other code to need changes. A quick search for `oldData` elsewhere in the project is still worth doing in case a reference exists outside these methods.

A test for this should pin down behaviour, not names. Editing X with a value above `MAXVALUE` stores and displays `MAXVALUE`, and a value below `MINVALUE` gives `MINVALUE`. The Y and Z components stay as they were, and the same holds for the Y and Z handlers. With more than one instance in `InstanceList`, each target should get its own point with only the edited axis changed. If such tests exist, they should pass unchanged after the rename.